Code that uses the library's display option flags refers to names the enum does not have: preview-disabled, thumbnail view, item-kind filters (compositions, effects, pictures, titles), HideMissingMedia and ShowFileExtensions. So it does not build. Those names should exist, each with a clear meaning.

The enum currently ends with Plain = 0x80, whose comment says it stands apart from the low display bits. It has HideOffline and Filename, but not under the spellings callers use. It also has no members for turning off hover preview, showing thumbnails, or limiting the list to one kind of item. I want to add the missing options as their own bits: 0x08, 0x10, 0x20 and 0x40 below Plain, and 0x100 and 0x200 above it. HideMissingMedia and ShowFileExtensions become aliases equal to HideOffline and Filename rather than new bits, so that both spellings mean the same flag. Other API enums get the same kind of alias treatment.

The main risk is a bit clash. I still need to check that no existing member already uses 0x08 through 0x40, 0x100 or 0x200, and whether the enum is marked as flags. A test should check that each new value is distinct from Plain and from every existing member, that each alias equals its original, and that combining the item-kind bits does not set any display bit.